When a histogram has a border dot plot across the top with its frame shown, a wide frame widens the gap between the band and the plot area. The space set by the inside margin (MarginInside) is no longer what appears on screen: the frame stops short of the axis, and the gap grows with the frame width. A band on the other side does not behave this way. The frame should come right up to the inside margin whatever its width, so that margins match their settings and top and bottom border plots look consistent.

LayoutBorderSegment moves the cursor past marginBefore and puts the band's leftOrTop at that cursor. It then advances by the band width, the whole frameWidth and marginAfter. So the layout assumes the band starts at the cursor and the full frame follows it. For a top band, "after" means toward the axis. The drawing code, though, strokes the frame centred on the band's edges, with half its width on each side. As a result the frame's outer half spills back into the outer margin, and on the axis side it covers only about half of the room reserved for it. That leaves roughly frameWidth/2 of extra blank space on top of MarginInside. With a thin frame this is invisible, but at width 9 it is several pixels.

I would fix this in the layout, not in the drawing. I will shift leftOrTop inward by frameWidth \ 2 while keeping the cursor's total advance the same. The overall footprint (band plus full frame) then stays where it was, and the centred stroke fits inside it. This keeps the band's width unchanged for every caller. The alternative is to inset the stroke in the drawing code, but that would touch every place a frame is drawn. Integer division rounds odd widths down, so the result may be off by a pixel at most. Other callers of LayoutBorderSegment, such as vertical border plots, probably shift the same way. They and the bottom or right placements still need a check that their inside margin is right.

The test should build a small histogram with the horizontal border dot plot on top, ShowFrame on and a frame width of 9, then draw the borders. It should assert that the pixel one row above AxisTop - MarginInside, just inside AxisLeft, is not white, which means the frame reaches the margin.